When copying an embedded web file from the zip archive into isolated storage fails all three attempts, the failure is logged but a stale or half-written file stays behind. Later runs should re-copy that file no matter what date was stored, instead of serving broken content.

Right now the loop calls CopyFromZipArchiveToLocalStorageAndVerify up to three times. If none of the attempts verifies, numberOfCounts ends at 3 and only a log message is written. Whatever the failed attempts left at fileFullName stays in isolatedAppStorage. It may be the old version or a partial copy. The outer logic probably decides whether to copy by comparing a stored date. If so, a later run could treat this leftover file as current and never retry, so the embedded web server keeps serving bad content.

My fix is to delete the file inside the failure branch, right after logging. That forces a fresh copy on the next run. I prefer this over resetting the stored date, because it works whatever date was recorded. I still need to check whether DeleteFile throws when the file is missing or locked, since a failed copy may never have created it. I also need to confirm that the code deciding whether to copy treats a missing file as needing a copy. A test should force all three attempts to fail, then assert that the file is gone and that the next run copies it again.